The render method of the animation view is harder to read than it should be. Two locals that hold phase state are named like types or members: `Termine` looks just like the enum value `PhaseAnimation.Termine`, and `Err` breaks the French naming used around it. The drop-drawing branch also recomputes the flight tangent instead of using the one it already has. I'd like this tidied so the names follow local conventions and the tangent is computed once per drop. Nothing visible should change: colours, the check-mark state, the drop orientation and the percentage/“!” text must stay exactly as they are.

In the render method, `Termine` and `Err` are set from comparisons of `Phase` against `PhaseAnimation.Termine` and `PhaseAnimation.Erreur`. They pick the main and secondary colours (`m` is Rouge/Vert/Bleu and `m2` is Orange/Cyan/Violet). They also gate the validation-seal branch and choose the label text between "…", "!" and the floored percentage. `Termine` is PascalCase and spelled the same as the enum member, so `if (Termine)` reads like a constant rather than a local flag. `Err` is an abbreviation that sits oddly next to the French names. I'll rename them to `termine` and `erreur` and update every use: the two colour ternaries, the `if` before the seal and the label expression. Since these are plain locals, I'll let the compiler catch any use I miss.

In the drop phase, when `w > 0`, the code calls `Tangente(g.A, g.B, g.D, g.C, k)` into `tg2` and takes the heading from it. A `tg` variable is already in scope at that point. It is probably the same tangent, computed earlier in the loop with the same control points and the same `k`. I still need to confirm that `tg` uses that exact argument order (A, B, D, C) and the same parameter value. If it does, reusing `tg` saves a redundant Bézier evaluation per drop per frame and removes a name that hinted the two tangents differ. If it doesn't, swapping them would rotate the drop wrongly, so this check matters more than the rename. The heading formula, the −90° offset explained by the comment, and the translate/rotate/scale transform order stay the same.

I'm not restructuring further, for example by moving the colour choice into a helper or caching tangents elsewhere. This is a readability pass, and extracting code would widen the change for no behavioural gain.

A test should pin the output as unchanged. Rendering a frame in each phase (Preparation, the running phase, Termine, Erreur) should give the same colours and the same label text as before, and drops in the goutte phase should keep their orientation. Comparing a rendered bitmap before and after for a fixed time and phase is probably the most direct way to do that.